The default-value table for the style bindings and the routine that writes a value into the binding row while suppressing callbacks are noisy. Every non-string default carries an explicit cast to Object even though the parameter already takes Object. The two writes that toggle StkFadeOutMin spell decimal constants as casts of integer literals. This makes the table harder to scan and compare against the bound controls, and it reads inconsistently with the string entries beside it. I want the literals written plainly and idiomatically, with every stored value, its runtime type and all behaviour left exactly as they are.

The static `table` in `BindingSchema` holds fourteen entries, each with a tag name, a declared `Type`, a default value and a callback. The constructor takes the default as `Object _val`. Every entry except the two string ones passes its literal through an explicit `(Object)` cast. The `(Object)` is redundant because converting a `Decimal`, `Int32`, `Boolean` or `Color` value to an `Object` parameter boxes it implicitly. Farther down, the method that writes a tag while `m_updatingUI` is set assigns `row["StkFadeOutMin"] = (Decimal)0` before the write and `(Decimal)1` after it. These are decimal constants written as casts of int literals.

What matters is that each boxed value keeps the exact runtime type it has now. The DataTable columns are probably built from the `Type` field, and the defaults are likely compared or assigned against those columns. So an entry declared `typeof(Decimal)` must still box a `Decimal`, not a `Double` or `Int32`. That rules out dropping the suffixes. I keep `0m`, `1.5m` and `1.0m` as decimal literals. `0`, `5` and `3` stay unsuffixed int literals for the `Int32` entries. `false` stays `Boolean` and `Color.Black` stays `Color`. Without the `(Object)` cast the compiler boxes exactly the same static type it boxed before, so the objects stored in `table` are identical.

For the `StkFadeOutMin` writes I use `0m` and `1m` rather than keeping the casts. `(Decimal)0` is already a compile-time decimal constant equal to `0m`, and `(Decimal)1` is equal to `1m`. So the indexer receives the same boxed `Decimal`. I leave the `StkFadeOutMin` default as `1.0m` and do not normalise it to `1m`. Decimal keeps scale, so `1.0m` and `1m` differ in `ToString()`. Any control that displays or formats this value could show a difference, and this cleanup is meant to change nothing observable. The same care applies to `StkFadeOutFactor` at `1.5m`, which keeps its digits.

The edge cases are only about literal typing. An unsuffixed `1.5` would be a `double` and would silently change the boxed type. An unsuffixed `0` in a decimal slot would box an `Int32`. Each replacement literal must match its declared `Type`. The surrounding logic does not change: the comment about `m_updatingUI` suppressing callbacks, the optional `AcceptChanges()` on `commit`, and the reset of `m_updatingUI` to false. The array size of fourteen and the entry order also stay the same. No other file needs touching, because the constructor signature and the table's public shape stay the same.

A test should pin down that for every entry in `BindingSchema.table`, the default's `GetType()` equals the declared type, and that the values equal their current ones. That includes the scale of `1.0m` for `StkFadeOutMin`, checked through its string form. A second test should write a tag through the update method and confirm that `StkFadeOutMin` ends at a `Decimal` equal to 1. It should also confirm that no binding callback fires during the write.